When the waveform filter and processing settings are copied from the active session's mode parameters for the current zone, any values the user has typed into the tab but not yet applied are lost. The copy should overwrite only the copied settings and leave the user's other edits intact.

Right now the method looks up the zone's ModeParameter through ModeParameterForThisZone with _parameters.ModeName. If it finds one, it copies PerformFiltering, FilterLow, FilterHigh, DCcancellation, SondeCancellation, VDLMode and the other settings onto _parameters, then calls populate(). populate() reloads every control from _parameters, and the existing comment admits the cost: edits made in the tab but not yet retrieved into _parameters are overwritten with stale values. Any field the copy does not touch reverts without warning.

The fix is to call retrieve() first, inside the diagComponent != null branch, so _parameters holds the current UI state before the mode values go over it. When no component is found, nothing is reloaded, so nothing needs to be retrieved. One case still needs a look: if retrieve() can reject or change invalid input, that now happens as part of this copy. A test should type into a field the copy does not touch, trigger the copy, and check that the field keeps the typed value while the copied fields show the mode's values. I also update the comment.